Unzipping archives in this service writes the extracted files next to the archives in the source folder. The destination folder is created but stays empty. Extracted files should land in the destination folder, under the same relative subfolder as each archive, so that the source tree is not cluttered.

Right now, destinationFilePath is built from sourceFolder, file.RelativePath and the filename with its four-character extension stripped. The existing comment admits the problem: destFolder is only created, never written to. The fix is to root destinationFilePath at destFolder instead of sourceFolder. I keep file.RelativePath so the nesting under the destination mirrors the source. Flattening everything into destFolder would let archives in different subfolders collide on the same name.

Under destFolder the relative subdirectories probably don't exist yet, and UnzipFile may not create parent folders. So before unpacking I create the destination's parent directory. I take it from GetSafePath(destinationFilePath), so it matches the path that UnzipFile receives. Directory.CreateDirectory is a no-op when the folder already exists. The name-length assumption and the deletion of the archive after unpacking are untouched. A test should unzip an archive sitting in a nested subfolder and check two things: the output appears at destFolder/relativePath/name, and nothing is extracted into sourceFolder.